An aircraft whose waypoint lies across south (heading 180) from its current heading turns the long way round. Aircraft should always take the shorter turn toward their next waypoint. Otherwise they make needless loops and fly routes badly.

The steering probably compares the aircraft's heading with the bearing to its waypoint as raw numbers. When a heading is held as a signed angle like -100 while the bearing is 170, the raw difference is 270. That looks like a right turn, even though a 90 degree left turn is shorter. I intend to wrap the heading error into the range -180 to 180 before picking the turn direction. That is simpler than adding special cases for each sign combination. I still need to check every place that turns toward a target in the same way.

The test runs scenario 51 for a frame. It places Avion0 north and slightly west of versARA1, so the bearing to that waypoint is 170. It sets the aircraft's heading to 260 and steps one more frame. Yaw must then lie between 250 and 259.9, which pins down a left turn that has started but not overshot.